The shipping cost calculation converts the default 1 kg weight, and the final weight, through strings. That is fragile under locales that write decimals with a comma. Shipping should be computed the same way in every culture: a weightless product counts as 1 kg per item.

Today the method takes the product's ShippingWeight and, if it is zero, replaces it with decimal.Parse("1.00") under the invariant culture. It multiplies by quantity, picks the standard shipping service, and then passes double.Parse(itemWeight.ToString()) to PostCalculateCostAsync. The invariant parse works, but only because of the culture argument. The ToString/Parse round trip relies on the current culture matching on both ends, and it is an odd way to get a double. The default needs no parsing at all: decimal.One says exactly "1 kg". A direct (double) cast replaces the string hop and cannot be affected by culture.

I keep the zero check and the multiply by quantity, so a weightless product with quantity 4 still prices as 4 kg. I also return the awaited result directly instead of through a temporary. The basket view model and CheckoutViewModel use the same parse pattern; the basket code even omits the culture. I should apply the same fix there and also check the rating sum. A test should run under a comma-decimal culture. For a zero-weight product with quantity 4, it should confirm that GetShippingServiceAsync receives 4 and PostCalculateCostAsync receives 4.0.